On the map point status display, the slash between numbers is drawn wrong: it shows up only one pixel wide and comes from the wrong place in the texture. Also, hovering the cursor on the leftmost pixel column of a map point's box doesn't register. Both should behave correctly.

Right now MapStatusSuuji_Slash is created as a Tex2D with width 1 and height 32, while its UV is set as a 16 by 32 region starting at 976. The digit textures nearby are 16 wide, so a width of 1 squeezes the slash to a sliver. The 976 offset also seems to fall on the wrong glyph in the strip, so I move it to 992. I'm leaving the digit UV setup and the DsSuuji construction alone. The sheet layout should be checked to confirm 992 really holds the slash.

The cursor hit test sets num = x + 1 and then requires curpo.X >= num + 1. The vertical check starts at num2, so the horizontal range is off by one. I change the lower bound to num, which makes the box span num to num + 84 on both axes. A test should place the cursor at X == num and expect a hit, and at num - 1 and expect a miss.